Login failures currently vanish without a trace. If the login flow throws, the user sees no message and the screen may stay busy. Settings for a new workstation can also be created with the wrong software edition when it should follow the chosen plan. The user should see an error and the view should recover, and the edition should match the plan type.

Right now `loginCommand_OnExecuting` calls `LoginAsync()` and drops the returned task. Any exception inside it goes unobserved, and the user never hears about it. I'm making the handler `async void` and awaiting the call inside a try/catch. This is an event-style command handler, so `async void` fits here. When the call fails, I show the exception through `ScoringEngineGlobal.ShowErrorMessage` with the title "Login Error" and call `OnAvailableRequest()` so the view comes out of its busy state. It's probably worth checking whether `LoginAsync` already resets the busy state on some paths. If it does, a second reset should do no harm.

The second issue is in workstation creation. `EnsureSettingsCreated` receives the `_softwareEdition` field, which may be stale or not yet set for the plan type in use there. I'll pass `planType.SoftwareEditionFromPlanType()` instead, matching how `GetDefaultDriverDisplayType()` is already derived from `planType`. A test should force `LoginAsync` to throw and assert that the error is shown and the view returns to available. Another test should check that the settings get the edition that follows from the plan type.